String lookups go through a string-table accessor named `A`, which says nothing about what the call does. Call sites such as user statistics, relay statistics, dialogs and resource loading should use a descriptive name so the code reads clearly and is easier to maintain.

In UserStatistic, the unit titles for the password-type and user-group dictionaries are built with LocString.KeyToString(StringTable.A(id)). The single-letter name hides that this is a keyed string lookup. The same pattern repeats in the other statistic elements, the firmware update icon, the Resources2 resource-manager setup, and form designer code. I want one clear name, Get, used everywhere. I am not adding a wrapper and keeping A alongside it, because two names for one lookup would only spread the confusion.

This is a rename only. The numeric ids and the surrounding logic stay exactly as they are, so the displayed text cannot change. Because A is not kept alongside Get, the table class definition and every remaining caller across the project still need a look, including files I have not touched yet, so that nothing still refers to A and the build succeeds. A test or smoke check only needs to confirm that statistic titles and dialog texts still resolve the same as before.